The battle mediator uses an alias named `Phy` for `DG.Tweening.DOTweenPath`. The name is unclear: it suggests physics rather than a tween path, so the route-lookup code in the game-start method is harder to read. The route components should be referred to by their real type name.

When the game starts, the method finds the "RouteInner", "RouteOuter" and "RouteBear" objects and fetches each one's path component through a `using Phy = DG.Tweening.DOTweenPath;` alias. Nothing about "Phy" says tween path. Because the file already imports `DG.Tweening`, `DOTweenPath` resolves without the alias, so the alias adds only confusion. I'll delete the alias directive. The three local declarations and their `GetComponent` calls will use `DOTweenPath` directly. Keeping the alias and just renaming it would still hide the real type, so I won't do that.

Before removing the directive, I need to check the rest of this file for any other use of `Phy`, because a leftover reference would break the build. The alias is file-scoped, so other files can't depend on it. There is no change in behaviour, only in the types as written. A normal compile is enough to confirm it, plus checking that the bear and creature routes still play when the game starts.